When a skin is activated, relative addresses in template files such as an img src come out broken: the skin folder is put in front of the matched text rather than inside the quotes. Relative addresses should point into the skin's template folder, and absolute ones (http:, //) should stay untouched.

In the activation rewrite, `ret` is probably a matched attribute fragment like `src="i7.gif"`, not a bare address. The present code checks whether `ret` starts with "//" and, if not, prepends `xml_Folder_Template` plus `SkinSpaceName` and "/" to the whole string. The folder therefore lands before the attribute name. That check also never looks at the address itself, so a value such as `"http://..."` gets prefixed too. Fixing the prefix or the StartsWith test alone would not help, because the address sits after `=` and a quote.

I will use a regex that matches `=`, optional whitespace and a single or double quote. A negative lookahead skips addresses that begin with "//" or a scheme such as `http:` or `mailto:`. The folder is appended right after the quote. Unquoted values are not handled. The test should add a template containing both a relative and an http img src, activate the skin, and check that only the relative one gains the `/Template/default/` prefix inside its quotes.